Several game scripts use cryptic local variable names. In the memory game's setup, the list of shuffled card positions is called `postns`, and in the reveal logic the counter of revealed cards is just `num`. These names make the code hard to read and maintain. Locals should get descriptive names, with no change in behaviour.

In MemoryScript the setup collects every card's position into an ArrayList named `postns`. Each position goes in at a random index from 0 to the current count, and then each card gets one of those positions through SetOriginalPosition. Later, a loop walks a randomized stack, reveals available cards, and counts them in `num`, breaking once it reaches 2. Both names hide their purpose. I'll rename them to `positions` and `numRevealed`. This is purely a rename: the random insertion, the Vector3 cast, the IsAvailable check and the `>= 2` cutoff all stay exactly as they are.

The same `num` reveal loop appears in MemoryAIScript, so I'll rename it there too for consistency. KnikkerGameScript has similar throwaway names like `XX`, `kkkkk`, `pppp` and `bbbb`, which deserve role-based names such as `handRenderer` and `damping`. Since nothing else references these locals, there is no wider impact. Existing behaviour tests should pass unchanged, and a quick compile check should confirm no stale references remain.